The tutorial buttons and other scripts build PlayerPrefs keys and display text through Boo.Lang.Runtime's RuntimeServices.op_Addition. This ties the C# code to the Boo runtime assembly for plain string concatenation. The scripts should build these strings with ordinary C# and drop the dependency, while keys and saved values stay identical.

In Btn_TutoGotoTuto5, saveTutoStage builds the key "stage_200_0_" with 4 through RuntimeServices.op_Addition and sets it to 2. It then calls RoadNextStage, which builds the step-5 key the same way and writes 1 only when the stored value is 0. Using the Boo runtime only to join a string and an int is unnecessary, and it is the sole reason for the using Boo.Lang.Runtime line. Plain C# concatenation, "stage_200_0_" + 4, should yield the same text, "stage_200_0_4", so existing saves are not touched. I'll remove the using directive along with the calls.

The same pattern appears in the other tutorial buttons, RockState, AccCorrect and the marathon scripts, so I'm converting all of them together. The assembly reference can only be dropped once no Boo call remains anywhere, which still needs a project-wide search. A test should check that each key comes out exactly as before, that step 4 is set to 2, and that step 5 goes from 0 to 1 but keeps an existing 2.